The capture step writes its title-block file (protel99filepath) and BOM file (bomfilepath) in GB2312 no matter what the system code page is. FrmPutIn reads these files back in the system encoding. On any machine whose default encoding is not GB2312, Chinese or other non-ASCII title and part text comes back garbled. The files should round-trip correctly on every system code page, including UTF-8.

Today UIEntrance deletes any old protel99 and BOM files. It then opens new ones with OpenTextFileWriter and a hard-coded GetEncoding("gb2312"), and writes the file name, the "headb" marker, attribute counts and values. FrmPutIn reads these files with LineInput, which decodes in the system default encoding. The writer and reader only agree when that default happens to be GB2312. The fix that fits is to write in what the reader expects, which is Encoding.Default. I prefer that to hard-coding GB2312 on the reading side. It also keeps any other LineInput consumers consistent, though I should check for those.

There is one edge case. When the default code page is 65001 (UTF-8), Encoding.Default would emit a BOM. LineInput does not skip a BOM, so it would end up glued to the first line, which is the file name. In that case I construct a UTF8Encoding(False) instead. The same expression applies to both writers. A test should drive a capture end to end and then check what FrmPutIn shows in its lvDoc and LvPart list views: the title number and name ("EX-SCH-7 BOARD") and the title number and BOM part label. Calling TitleGet or BomGet directly would not exercise the encoding round trip.